The format command handlers in the config parser all store the parsed format number in a variable called `val`. In the fader preset handler this sits beside `presetVal`, and elsewhere beside a delay value, so it is hard to tell at a glance which number is the format slot and which is the setting being applied. Please rename that variable in every format handler so it clearly reads as the index into the formats collection. Parsing, range checks and the values stored must not change at all.

Each format-related handler follows the same pattern. It takes `cmdParams[1]`, turns it into an int with `FromIntString`, checks that the result is between 0 and 9 inclusive, and then writes a field on `this._config.FormatsCol[...]` using that int as the index. The handlers are the analog source one, `Config_format_src4_source`, `Config_format_use_di84`, `Config_format_fader_preset`, `Config_format_delay` and `Config_format_name`. In every one the int is called `val`.

That name suggests the value being applied, which is exactly wrong. The fader preset handler shows the problem most clearly: `val` and `presetVal` are declared side by side, and only one of them is the value. The delay handler is similar, with `delay` next to `val`. When I read `FormatsCol[val].PresetLevel = presetVal.FromUnitLong()`, I have to stop and work out which is which. I want a name that says "index of the format", so I'm going with `fmt_idx` in all six handlers. Using the same name everywhere keeps the handlers reading alike.

The repetition also suggests pulling the parse and the 0–9 check into a shared helper. I'm not doing that here. It would change the structure of six methods, and the point of this pass is to make intent readable with no behaviour risk. A rename touches nothing but identifiers. The tag strings passed to `FromIntString`, such as "fader_preset_enable" appearing in handlers for other commands, are a separate question. The nearby comment describes the tag as only a label. Whether those strings should be corrected needs its own look at what `FromIntString` does with them, so I'm keeping this pass to the variable name.

The thing to be careful about is completeness. Every use has to be renamed, or the build breaks; or worse, in a method where some other `val` were in scope, the wrong variable gets used. `Config_format_fader_preset` declares the variable on its own line and assigns it later, so both the declaration and the assignment need changing, along with the three branch bodies that index `FormatsCol`. The other handlers declare and assign in one statement. The compiler will catch any stray reference because no other `val` exists in these methods. Comments in these handlers don't refer to `val` by name, so nothing there needs updating.

Nothing else in the project should need to change. The variable is local to each private method, and no signatures, field names or behaviour are affected. It's worth a quick search for any other format handler in the same class that still uses `val` for the index, so the naming ends up consistent.

Tests should show that behaviour is identical. Indices 0 and 9 should be applied, and -1 and 10 ignored, for each handler. For the fader preset, 0 and 1000 should set `PresetLevel` and `FaderPresets.Enabled`. 1280 should give `Last` and 2550 should give `Off`, in both cases leaving `PresetLevel` untouched. A value like 1001 should change nothing. For delay, 20000 should be accepted and 20001 or a non-numeric string dropped, keeping the previous `InputDelay`. For the name, a command with fewer than three parameters should set an empty `InputName`.